Enemy moves don't behave as their own types describe. Whatever move an enemy picks, it just walks along the ground toward the player at MoveSpeed and stops at StopDistance. Jumpers never leave the ground, flyers never climb to flight height or hold their attack distance, and a hit dodger never steps aside. Orcs and Shamans also need to be a real part of play. They should turn up in a level's random fights, and killing them should advance the Battlemage and Shaman unlocks, with the count shown on the character choice sheet.

Right now EnemyMoveBehaviour.UpdateMove(float scaledTime) is internal and not virtual. It takes scaledTime off moveTimeLeft and calls MoveTimeOut once that runs out, returning zero. Otherwise it returns the flat direction to the player times MoveSpeed, or zero within StopDistance. Every subclass gets that same vector. Their StartMove methods set up state such as stateStartTime, approachDuration, currentAngle and moveDirection, but nothing reads that state per frame to steer the enemy. So each move behaves like a plain walker, and the state it prepares is never used.

The fix is to give each move control over its own frame. I'm making UpdateMove public virtual with the signature (ref Vector3 moveSpeed, ref Vector3 moveSpeedDamp, ref Vector3 direction). A move can then set vertical speed for enemies without gravity, smooth its own velocity with its own inertia, and choose its facing. The alternative would be to keep the returned Vector3 and have EnemyBehaviour branch on the move's type. That would put every move's logic in one class and still couldn't carry facing or vertical speed cleanly, so I'm not doing it.

The base version keeps the old walk as the default. It takes Time.deltaTime × SpeedMultiplier off moveTimeLeft and smooth-damps toward the target with a 0.1 smoothing time. It only updates direction when the target is non-trivial, so a stopped enemy keeps its facing instead of snapping to zero. I'm also adding three shared helpers. StateTime measures state durations scaled by SpeedMultiplier, the same way the attacks count them. Turn smooth-turns an angle toward a facing and ignores near-zero facings; when rotateInertia is 0 it turns instantly. GroundHeight re-raycasts the level layer only once its period has passed.

The overrides then use their own state. The approach-and-shoot flyer closes in at WalkSpeed down to MinDistance and lerps its height between NearHeight and FarHeight over FarDistance. It now also sets currentAngle at the start of the approach, so the first turn doesn't jump. The pecking flyer pathfinds beyond PathfindingDistance and dives along attackDirection during its attack. The distance flyer follows moveDirection at ground height plus FlyHeight with a sine variation, and faces backwards while backing off. State changes return early, so the new state takes over on the next frame. EnemyBehaviour's call site has to pass its own moveSpeed, damp and direction fields. The jump and dodge moves probably need the same treatment, which I still have to check. I also need to look at whether Orc and Shaman are in the level's spawn definitions, and whether the class unlocks read GameStats.GetEnemyDeaths for them.

For tests, the first case places a Slime, an Imp and an Orc and runs frames. The Slime must peak more than 1 above Spot, land within 0.1 of the ground and end up within 3 of the player. After more frames the Imp must be more than 3 up and between 6 and 8 away. Hurting the Orc must make CurrentMove an EnemyDodgeBehaviour. Its 25-frame step must cross the line to the player by more than 1.5, with less than 1 along it.

The second case rolls ten two-enemy picks through EnemyDefinitionManager.RandomEnemies with FastRandom(1) for the stage's level and difficulty, and expects both Orc and Shaman among them. It then kills one of each and builds a CharacterSheetScript with bare UILabels. Battlemage's sheet must read "Defeat orcs: n/120" and Shaman's "Defeat shamans: n/40", each one above the earlier death count. Localization is loaded as English so the exact text can be compared.